We have no analytics view of how often a player spends in-game currency. We want a running per-player count of those purchases, kept across sessions and reported as a user property, so players can be segmented by soft-currency spending next to their real-money purchases.

CustomTelemetryEvents is a singleton that logs gameplay telemetry, such as how long into the session an upsell was shown. It has nothing that tracks purchases made with soft currency. A per-event log would not give a lifetime total per player, so I will keep a counter. I persist it through SaveManager under a fixed key, defaulting to 0 when the key is absent, and increment it by one on each call. Each time, I push the new total to EllaRix.SetUserProperty, using the same string for the property name as for the save key. Reporting the full total each time, rather than a delta, means a dropped report does no harm, because the next call resends the correct count.

Spend call sites have to invoke this method. GemCurrencyManager.SpendFunds now takes a quantity argument, and that is probably where the hook belongs, but it still needs a look. The counter should only be bumped when a spend actually completes, so that declined or failed spends do not inflate it.

A test should check three things. A fresh save reports 1 after the first call. Repeated calls increment by exactly one. The value carries over after the game reloads.